When loading a crew member's planning details fails with any error other than cancellation, the crew planning preview stays stuck in its busy state and the user gets no explanation. The busy indicator should always clear, and the user should see a warning with the error message.

Right now the method calls CrewPlanningPreviewList.AddIsBusy and then awaits GetPlanningDetailsByCrewId. Only OperationCanceledException is caught. RemoveIsBusy sits after the try block, not in a finally, so any other exception skips it and the list stays busy. The comment in the try block already admits this. The exception also escapes the method without anything telling the user. I'll add a general catch that sets data to null and shows ex.Message as a warning through VMService.DialogService.AlertOnUI. I'll move RemoveIsBusy into a finally block. Cancellation stays silent, as it is today.

Because data is null after a failure, the method falls into the else branch and clears the list. That leaves a clean empty state instead of stale rows. The list might be torn down while the await is pending, so I'll null-guard RemoveIsBusy and Clear. A test should check that a throwing data service still ends with the busy flag removed, an empty list, and one warning alert. A cancelled call should raise no alert.